On the store move screen, if I put stock away and then clear the put-up quantity on the next scan, the detail grid changes anyway. An empty quantity should leave the rows untouched, so the grid keeps showing only what was actually moved.

The move screen `Wms_StoreMoveLog` records a take-down when a location, barcode and quantity are entered and `btnStorer_Click` runs. It then books the put-up side as soon as `txtQty` is filled in for the target location. What happens when that quantity text is empty still needs a look. The handler probably parses the text without guarding for blank input, so it either throws or books a zero or partial quantity onto the row. Either way the grid would no longer show DownQty 3 and UpQty 0. The fix I'm leaning toward is to treat blank input as "nothing entered" and return early. That is simpler than defaulting to zero, which would still touch the row.

The only file changing is the test. I'm adding a test that takes down 3 of barcode 6901000000028 from PA-01, switches to PA-02, and enters an empty quantity. It then reads the `gvDetail` data source as a table and asserts that the single row is still "3 0". That pins both the row count and the quantities.